Importing a large picture through Tools > Import with the scaling option (the dialog's default) should leave a downscaled copy in the user image pool. The index should record the new size. Right now that write-back does not go through the project's common way of saving images, so it needs fixing.

Today, after scaling, the import loop disposes the source image and saves the scaled copy over the same path in `_importedfiles[i]`. It picks the format from the file extension by calling `newImage.Save` with `ImageFormat.Jpeg`, `Png` or `Bmp`. Each of these plain GDI+ saves makes its own choices about encoding, and probably about file access on a path that was just read. That leaves this spot out of line with however the rest of the program writes pictures. I want the write to go through `Utilities.Graphic.SaveImage`. I still need to check that it picks the right encoder from the path for .jpg, .jpeg, .png and .bmp.

I keep the three extension checks rather than folding them into one call. They still decide which files get rewritten at all, so any other extension stays untouched, as it is now. `ToLower()` already covers upper-case extensions. `newImage.Dispose()` still follows the save.

A test should import a 2400×1200 JPEG and confirm two things. The pool file, read through a byte copy, must be 1920×960. The images.xml index entry for the encoded name must report a width of 1920.